The import settings edit dialog still uses unclear short names in several places. The numeric value box is written and read through `ahg` and `ltl`. The pricing validation counts its blocks in a local variable called `zem`. Comments point at `hit()`/`his()`, `jgi` and `jfy`, but the code actually uses `GetUseFixValue()`/`SetUseFixValue()`, `HelpToolButton` and `IsLoading`. Anyone reading or maintaining the dialog has to work out what these names mean. The dialog should use the descriptive names everywhere, with no change in behaviour.

The dialog maps import fields through ValueEditorControl. When the fixed-value type is Number, the load path writes the stored FixValue into the editor's numberBox with `ahg((decimal)...)`, and the save path reads it back with `ltl()`. On DecimalTextBox these two are one-line wrappers around `SetValue` and `GetValue`. Next to them are `NumericValue` and `SetNumericValue`, which wrap the same two methods. So `ahg` and `ltl` are just duplicate, unreadable aliases. I plan to call `SetValue` and `GetValue` directly and then remove the two aliases from DecimalTextBox. Pointing the aliases at descriptive names instead would only keep the duplication.

Removing the aliases means every caller in the project has to move over, not only this dialog. DocumentForm uses `ahg`/`ltl` on its VAT rate editor and footer editors, including inside the currency conversion expressions. Those calls switch to `SetValue`/`GetValue` as well. Other callers probably exist, and the compiler will report any I miss. Behaviour cannot shift, because each alias forwarded to exactly the method it is being replaced with.

In the pricing validation, `zem` counts how many of the domestic, foreign and output blocks have both DomesticCurrencyCheckBox and optionCheckBox ticked. If the count is greater than 1, the dialog shows the message and returns false. I am renaming `zem` to `count`, which matches the comment above it that already talks about counting blocks. The conditions, the comparison and the message call stay exactly as they are.

Several comments also name things the code does not call. The class summary says `hit()/his()` switch between the source column and the fixed value; they should read `GetUseFixValue()/SetUseFixValue()`. The default branch of the EntityType switch says only document modules show `jgi`, but the code sets `HelpToolButton`. The summary on `onCheckButtonsStateEvent` refers to `jfy`, which should be `IsLoading`. Stale references of the same kind turn up in comments in CompanyEditForm2, CompanySettingsForm, PriceMassChangesEditor and PriceListItem. Those files get the same treatment, and PriceListItem also renames a local delegate `let` to `matchesCurrency`. I am only touching names and comments. Resource-key calls such as `StringResources.hic` stay as they are, because changing them is out of scope and could affect the Init*/Validate* key matching.

For testing, the important thing is a Number-type field making a round trip through the dialog. A decimal FixValue loaded into numberBox should come back unchanged on save, including zero and values with fractional digits. The pricing rule also needs a check: two blocks with both boxes ticked must still be rejected, and a single one must be accepted. DocumentForm's footer conversion should give the same amounts as before for both the no-currency path and the foreign-currency path.